When a user lacks the right for an action, the application does not answer consistently. Depending on the screen, the alert comes from a different message: NotAuthorized, Access_Denied, PermissionDeny, NoRight, CostAccessNotAllow, PlzSetProgramRight and several others. Some of these seem to be near-duplicates. This is confusing for users and awkward to keep translated and maintained. In the AP document screen, the denials for apply, void, create-from-order, pay-bill and the two export-to-Excel checks should use the same single "no permission" alert that is used everywhere else. The right checks themselves and what happens after a refusal should stay as they are.

In this AP document class, each guarded action builds a PxBaseDocAP_HX.UserRights and calls CurrentUserHasRight with the action value: Apply, Void, CreateFromOrder, PayBill, and ExportToExcel, which is checked in two places. On refusal it calls PxUser.Alert with PxUser.AlertMessage.NotAuthorized. The first four then return. The two ExportToExcel checks have no return after the alert, so that flow simply continues as it does today. I am not touching that control flow. My only concern is which message is shown.

The underlying problem is not in this file. Across the code base, permission denials grew a large set of AlertMessage members that say much the same thing: NotAuthorized, NotAuthorize, Access_Denied, AccessDenied, PermissionDeny, PermissionDenied, NoRight, UserDontHaveAccessRight, and others. The goal is for every "you lack the right" path to use one member, NoPermission, so users see one wording and there is one text to translate. Here I could alias NotAuthorized to the same text instead of editing call sites. That would leave the enum bloated and would hide the intent at each call site. Replacing the argument directly is simpler and easy to grep for.

The edit is mechanical: every PxUser.Alert(PxUser.AlertMessage.NotAuthorized) in this file becomes NoPermission, and the conditions and returns stay unchanged. The same swap goes into the product master add/edit/delete, report cost checks, document read checks, backup, config policy, lookup setting forms, and other call sites. A few of those old members carried slightly more specific wording, such as CostAccessNotAllow and PlzSetProgramRight. Users lose that specificity, and I accept that for consistency. Once no caller references the old members, they can probably be retired. I still need to search for any remaining references before removing anything.

A test should deny each right in turn for a user and check that the alert raised is NoPermission. For Apply, Void, CreateFromOrder and PayBill, it should also check that the handler returns without doing the work. A user who holds the rights should see no alert.